The LubeOil view model in the planned maintenance module imports namespaces it never uses. This adds compiler warnings and hides which dependencies the file really has. The stale imports should be removed, as part of a wider tidy-up of using directives across the module.

The view model in the LubeOil namespace of PlannedMaintenance has a long using block. Two of its entries look dead to me: EvraTo.Framework.Common.ViewModel.Resource.Static and EvraTo.Contracts.Vessel.PlannedMaintenance.LubeOil. Nothing in the class appears to resolve a type through either one. It still needs a careful check, because a LubeOil-named type could come from either namespace. The remaining imports stay as they are, including EvraTo.Contracts and the Common.Module.ViewModel.LubeOil namespace. The same cleanup is going on in sibling files. Some of those switch to using static or add aliases to settle name clashes, but this file needs no alias.

I am deleting the directives rather than suppressing the warnings, since the goal is an accurate list of dependencies. The risk is an extension method or an ambiguous type that quietly relies on a removed namespace. A clean compile of the project is the real test, and behaviour should not change.